Conda failures and sign-in or license failures cannot be told apart from other errors today, because the core library has no dedicated exception type for either. Callers can only catch a general exception and read its message. Both need their own exceptions, and a conda failure should also carry the conda commands that were run, so they can be reported or retried.

The exceptions file already defines a set of sealed, serializable types such as ExternalDataException. Each one has the usual constructors: a default message, a message, a message with an inner exception, and a private serialization constructor. There is nothing for conda or for authentication. The helper file in the core now wants ThrowCondaException and ThrowAuthException next to ThrowPublishException and the others, so the two types have to exist.

I am adding CondaException and AuthException in the same shape as the existing types. Reusing ArgumentException or InvalidOperationException, the way the package and pipeline helpers do, would lose the distinction that callers need. CondaException gets a settable Commands list, so the code that runs conda can attach the commands it ran. That needs System.Collections.Generic. The serialization constructor does not restore Commands, so after a round trip the list is probably null. Callers must allow for null whenever Commands was never set.

A test should check the default messages, "Conda exception" and "Authentication exception". It should also check that the message and inner exception pass through, and that Commands survives a throw and catch.